The career tutorial never marks itself done: its sequence only closes and never completes, so in the back-button test the player is taken to the map again. The test should press back at a person's pace and then find the tutorial completed and the lobby's completion message shown.

Today Drive sends each queued line on the first frame Player.Send accepts it. Two back presses can then land on consecutive frames, far faster than a person taps. The career test has been working around the tutorial's extra detour to the map by re-clicking StageBtn1 and backing out again. Once the tutorial sequence calls TUTORIAL_COMPLETE instead of TutorialOnlyClose, that detour should go away. The test can then drive just the two "btn_golobby_ OnClick" presses, but they need spacing so the first leave can settle before the second tap.

I am adding an optional pace parameter, default 0, to Drive rather than a separate helper. A wait counter is decremented before each send attempt and reset to pace after a successful send. With the default of 0 the first send happens at once and the old behaviour holds. With a pace, each later line waits that many frames after the previous send and still waits until Send accepts it. The updated test should check that CMD_PacketCSRqLeaveCareerMap was logged, that IsAblePlayTutorial for CAREER_MODE_TUTORIAL is false, and that the lobby shows the tutorial message.